When an emitter spawns a particle late in a frame, the particle is aged by its leftover time. If that time runs past its first keyframe, the particle is silently dropped and its slot reused. The result is missing particles, most of all for short first keyframes or large frame steps. A newly spawned particle should move through its keyframes the way a live particle does, and it should disappear only when its lifetime really ends.

Right now each spawn path calls InitParticle, then NextKeyFrame, then ProcessLifeTime with the particle's leftover time. It counts the slot, steps the particle and, in some paths, adds a birth emitter only if ProcessLifeTime returns true. A false result, which means the leftover time carried the particle past its current keyframe, makes the code treat it as dead and leave the slot to be overwritten. That is wrong whenever later keyframes remain. Live particles probably go on to NextKeyFrame in that case, and spawns should do the same.

My plan is to loop. While ProcessLifeTime returns false, I call NextKeyFrame again. If it reports another keyframe, I call ProcessLifeTime again with zero extra time, and the particle is discarded only when NextKeyFrame reports its end. I pass zero on the later calls because the leftover time was already applied on the first call. Whether the overflow past a boundary carries into the next keyframe depends on ProcessLifeTime and still needs a look. The same pattern has to go into every emitter variant that has this spawn block, so they stay consistent. A test should pin down a short first keyframe with a long leftover time, checking that the particle survives and ends up on a later keyframe, plus a leftover time longer than the whole lifetime, checking that nothing is counted.